Across the device command helpers, the local that receives the reply length from IOAPI.doDCONCmd has a different name depending on which file you open. It is "length" in some helpers and "retSize" in others. Response-time locals vary the same way: some files call theirs "resp_ms". The helpers are near-copies of one another, so this drift makes them harder to compare, review and copy-paste correctly. The local names for the received length and the response time should be the same throughout, with no change in behaviour. That includes the PIR, power-on, UIO and DI-alarm helpers in this file.

In this file, every helper follows the same pattern: GetPIR_ONDelayTime, SetPIR_BuzzerMode, the sensitivity getters and setters, DisablePowerOnValue, GetPowerONStatus, SetUIOConfig, GetUIOConfig, the DI short-circuit and alarm config routines, ReadDIAlarmStatus, ReadDIShortCircuit and ClearDIAlarmLatch. Each one declares a short named "length" initialised to 0 and passes it by ref as the third argument of IOAPI.doDCONCmd. The function fills it with the size of what came back. Each one also declares "responseTime", which already matches the name used elsewhere.

The problem is naming, not behaviour. Other files in the same namespace use "recLen" for this exact slot, such as the vibrating-wire helpers. Still others use "length" or "retSize". Some use "resp_ms" instead of "responseTime". Since these helpers get cloned to add new commands, a mismatched name is a small trap. Someone could copy a block and leave a reference to a variable that doesn't exist in the new scope. Or someone could wonder whether "length" means command length rather than reply length. "recLen" says plainly that it is the received length, and it pairs naturally with "rec", the reply string.

I'm choosing "recLen" over keeping "length" because it is already the most common spelling in the sibling files. It is also more descriptive, since these methods also handle cmd strings whose length could be meant. For response time, I'm keeping "responseTime" as the standard, because it matches the CmdDebug field p.responseTime it gets copied into. The other files that use "resp_ms" and "retSize" are being brought in line at the same time. This file only needs the length rename.

The rename has to touch every declaration and every use inside each method, and nothing outside the method body. In GetUIOConfig the declaration is the combined form "short length = 0, responseTime = 0;". There I rename just the first declarator and keep responseTime in the same statement. I need to check that no method here also has a parameter or another local already named recLen, which would cause a clash. The method signatures don't include one. In most of these methods the variable is only written by doDCONCmd and never read afterwards, but I'll still check each body for a later read so none is missed. Variables are local and passed by ref positionally, so the calls to doDCONCmd keep the same argument order and semantics.

Public signatures stay identical, as do the command strings built with string.Format and the checks on rec[0] for '!' or '>'. So callers and the wire protocol are unaffected. The only way to break something would be a typo that leaves a reference to "length" dangling. The compiler will catch that, since no field of that name should be in scope in these static methods. That's worth confirming, because a field or static property called length in the class would make a missed rename compile silently.

For testing, a successful build is the main check. Beyond that, running the existing command helpers against an offline or mocked IO should show the same return codes and the same p.responseTime and p.rec values as before. That pins down that the out value still flows into the same slot of doDCONCmd and that nothing else moved.